The connectivity plugin does nothing useful today. Every check (connected, Wi-Fi, mobile, fast) always returns false, so callers must treat every machine as offline. Register and Deregister are empty, so onConnectionChanged is never called. The plugin should report the machine's real network state. It should tell a subscriber "Connected" or "Disconnected" whenever the network changes between Register and Deregister, and it should stop reporting after Deregister. It should also work wherever .NET can enumerate network interfaces, not only on Windows, so it can be exercised on a Linux test box.

Right now isConnected, isConnectedWifi, isConnectedMobile and isConnectedFast each set retVal to false and return it. Register and Deregister have empty bodies. NetworkInformationOnNetworkStatusChanged is an empty instance method taking only a sender, and nothing subscribes it. As a result, onConnectionChanged is dead and every query answers "no connection".

The handler's name and its single-argument shape point towards the WinRT NetworkInformation status event. That API would tie the plugin to Windows, and the tests I want run under sh using ip link. So I am using System.Net.NetworkInformation. Register and Deregister will attach and detach a handler on the static NetworkChange.NetworkAddressChanged event. That means the handler has to become static and take the (object, EventArgs) signature. The handler does not try to interpret the event. It re-queries isConnected and invokes onConnectionChanged with "Connected" or "Disconnected", using a null-conditional call so nothing breaks when no one is listening.

isConnected simply returns NetworkInterface.GetIsNetworkAvailable, which ignores loopback and tunnel interfaces. The other three checks share a small helper that asks whether any interface is OperationalStatus.Up and matches a predicate. Wi-Fi matches Wireless80211. Mobile matches Wwanpp or Wwanpp2. Fast matches any non-loopback interface whose Speed is at least 256000. Speed reporting probably varies by platform and driver, so "fast" stays a rough signal. An address change does not always flip connectivity, so a subscriber may hear the same word twice in a row. That is acceptable, since each message reflects the current state.

A test should start in an environment with no usable interface and assert that isConnected and isConnectedFast are false. It should then set onConnectionChanged, call Register, bring up a veth pair and give it an address, and wait briefly before calling Deregister. At that point it should assert that the callback received "Connected", that isConnectedFast is true, and that the Wi-Fi and mobile checks stay false. A small console program that subscribes, prints all four checks, and waits for input is handy for trying the plugin manually.